Payment-type setup and validation no longer build. The code still refers to usage values of clsTipo_Pagamento.eTipo_Uso that no longer exist under those names. The same behaviour must work with the current enum names:

- New payment types start as usable on any installment.
- A post-dated cheque cannot be limited to cash-only installments.
- Saving is refused until the user chooses where the type can be used.

Nothing the user sees should change: same defaults, same messages.

This class uses clsTipo_Pagamento.eTipo_Uso in three places. When it prepares a new type, it sets Tipo_Uso to QualquerParcela, along with Uso_Pagar_Receber set to Ambos and Ativo set to true. The divergence check flags Cheque_Pre_Datado combined with ParcelaAVista. Validar returns "Escolha em quais parcelas o tipo pode ser usado." when the usage is Nenhuma. The enum's member names are now Qualquer_Parcela, A_Vista and Desconhecido, and A_Prazo and Antecipadamente are used by other callers. So these references break the build. The fix is to map each old name to the member with the same meaning, not the same spelling or position.

I could put aliases for the old names back into the enum. That would leave two names for one value and hide which name is current. I prefer to update the callers. Other callers need the same treatment: sales code that still checks Ambos, billing code that checks Vista_Faturamento and Vista_Emissao, and similar enum renames in other financial areas. I still need to check that Desconhecido really is the "not chosen" value, probably the default. If a type left unset is not Desconhecido, Validar would stop catching the missing choice. I also need to confirm that the underlying numeric values did not shift, because stored records depend on them.

The tests should pin down three things. A freshly prepared type has Tipo_Uso set to Qualquer_Parcela. A post-dated cheque with A_Vista still produces the divergence message, while Qualquer_Parcela does not. A type left at Desconhecido is rejected with the same message as before.